When every viking dies in a campaign level and the player restarts from the game over screen, the level does not play the same as the first try. An enabled enemy wave scales its own settings, such as launch interval, maximum count on scene and launch count. The restarted run therefore picks up values that were already changed by the previous run. A restart should replay the level's waves exactly as they were made, on every difficulty. The restart test should also prove that the waves match.

Today EnemyManager takes its waves straight from LevelWaves for the current campaign level number, using GetComponentsInChildren<EnemyWave>(). Those are the level's own wave objects. Enabling a wave scales its fields in place, so after a game over and restart the same components come back already scaled. The second run is harder or differs from the first. I see the restart path reaching the same start code, so nothing ever resets them.

I considered storing the original values and restoring them on restart. That means knowing every field a wave touches and keeping the list current. Instead, on each start I instantiate a fresh copy of the level's waves GameObject, parented under the manager, and destroy the previous copy if there is one. The scaling then happens only on the copy, and the authored object never changes. Parenting under the manager keeps the clone findable and tidy. The copy is named with Unity's "(Clone)" suffix, so the test helper Waves() has to look up "Level_N_Waves(Clone)". Otherwise it reads the untouched originals, which are probably not the enabled ones. One open point is how Destroy is deferred within the frame, and whether anything else still holds references to the old wave components. That needs a look.

For the test, I extend J16 to run on Hard, since scaling by difficulty is more likely to show drift there. I record the first wave's m_launchInterval, m_maxCountOnScene and m_launchCount right after start. After both vikings die and the restart happens, I assert the new first wave is enabled with the same three values, and that Play.Errors stays empty.